The nomenclature and lookup classes do not agree on where they get their database wrapper. Some use WinSalGlobals.SqlWrapper, some DatabaseConnections.ActiveConnection.SqlWrapper, some Wconn.MakeWconn(), and some SqlHelper.CreateDataAccess. Because of this, readers may end up on different connections, and it is hard to see which database a lookup will hit. All these readers should get their wrapper from one place, with no change to their query results.

In this class the three methods Search, SearchAll and TrySelect each build a reader on WinSalGlobals.SqlWrapper. Search uses DataAccessListReader<int>. The other two use DataAccessReader<NomNormaDidacticaLunaraFunctieRow>. Sibling classes do the same thing by three other routes: the active connection's wrapper, a fresh Wconn.MakeWconn(), and SqlHelper.CreateDataAccess. There are four ways to reach the database, and nothing guarantees they point at the same one. Helper methods already exist in the codebase, but adding to them would keep the split. The fix is to send every reader through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so any later change to connection handling happens in one spot.

The query logic must stay exactly as it is. SearchAll keeps MarkRowsType.Unmarked. TrySelect keeps MarkRowsType.All and still returns null on zero matches or several matches. One thing needs a look: whether GetWrapper returns a shared wrapper or a new one on each call, because call sites that used Wconn.MakeWconn() may have relied on getting a fresh connection. The same replacement has to go through every nomenclature class, and the DataExport reader too. A test should check that Search, SearchAll and TrySelect return the same rows as before for a known id, for a missing id, and for a marked row.